A slideshow keeps running after the user leaves its page. That happens when they double-tap out of it and when they press back. If they then edit that show and delete its photos, the abandoned timer can still fire and try to advance through photos that no longer exist. A show left behind should stop playing as soon as its page is gone, so that emptying the show afterwards is harmless. Separately, opening the slideshow page with the id of a show that does not exist should just give an empty slideshow page rather than failing.

As I read it, the slideshow page starts advancing when play is tapped, with a fixed duration per photo and a transition. In the existing scenario, double tap takes the user back to MainPage. Nothing in the test checks what happens to the show after that. My suspicion is that the page's timer, or whatever drives the advance, is never stopped on navigation away. The page object then keeps stepping through the show's photo list in the background. Once the user deletes every photo from that show, the next tick indexes into an empty collection.

The fix belongs in the page's navigation-away handling, not in the photo-deletion path. Guarding the advance against an empty list would also stop the crash. It would still leave invisible pages ticking forever, though, and they would also hold onto the show. Stopping playback whenever the page is left covers both the double-tap exit and the hardware back exit. Those are the two routes the user actually has. I also need to check that pausing or resuming still behaves as before while the page stays visible.

The second problem is the page being opened with an unknown show id. Today the page probably looks the show up and assumes it is there. It should treat a missing show as empty and render just the page title with no image. I'll make the lookup tolerate a miss so the page has nothing to play.

For tests, I'll extend the looping test rather than write a new one. After the double tap, it plays show 1 again, leaves with back, and deletes both photos from that show. It then saves and waits 2 seconds, which is longer than the 1-second duration, so a stale tick would have had its chance. The final screen must list "1. Trip 0 photos". Every earlier screen index shifts by one because of the extra show. In the other test, I'll navigate directly to a slideshow URI made from a fresh Guid and assert that the screen is exactly "SlideshowPage\n".